The tournament popup shows the wrong prize pool. When there is no guarantee, or the guarantee is not larger than what has been collected, the displayed prize drops to minimum registrations × buy-in. It should show the larger of the collected total and that minimum. Separately, the double buy-in toggle does not appear even when the tournament option allows it. It should show up then.

In both prize calculations in SetTournaPop, dwPrize first accumulates buy-ins, rebuys and addons from the packet. If lGuarantee is non-zero and exceeds that sum, the guarantee wins. The else branch, however, overwrites dwPrize with wMinRegistration × dwBuyin, which throws away a collected sum that may be larger. The comment states this outright, and it is the bug: a busy tournament with no guarantee ends up showing only the floor. The fix is to take System.Math.Max of the existing sum and the minimum-registration product in both else branches. The guarantee branch stays as it is, and I update the comment to match. Dropping the else entirely would not work, because a small sum would then lose its floor.

Edge cases: a zero guarantee now lands on the max of the sum and the floor. A guarantee equal to the sum also falls into the else branch and gives the same max. The multiplication operand types need a check so Math.Max resolves to a single overload and does not overflow. For the double buy-in, when bit value 4 of bOptionType is set, the code only sets toggleDouble.enabled and labelDoubleBuyin.text. If the GameObject is inactive, the toggle stays hidden, so I also activate it there. Tests should pin down: a sum above the floor with no guarantee shows the sum, a sum below the floor shows the floor, and a larger guarantee still wins.